The breed class in Domain.Vhorse has three lookup methods: GetStat, GetMesh and GetSuitability. Each one repeats the same hand-written null check and foreach search. The boilerplate hides what the methods do and makes each one longer than it needs to be. I want each lookup written as a single plain expression, with behaviour left exactly as it is. A null collection, null entries and no match must still give null, and the first matching entry must still win.

Right now each lookup returns null when its collection (Stats, Meshes or Suitabilities) is null. Otherwise it walks the collection, skips null elements and returns the first one whose type id matches. If nothing matches it returns null. All three methods use the same pattern, and the plain Domain breed's GetStat has it too. I'll give that one the same treatment so the two classes don't drift apart. I'll express each method as a null-conditional call to FirstOrDefault with the same predicate, and add System.Linq to the usings. I'm not writing a shared generic helper. Each collection has a different element type and a different id property, so a helper would need a selector delegate and would save almost nothing over a one-line LINQ call.

The edge cases need to behave exactly as before. A null collection still yields null through the ?. operator. The predicate still guards against null elements before it reads the id. FirstOrDefault gives null for no match because these are reference types, and it keeps the first match when there are duplicates. A test should pin those four cases on each method: null collection, a collection holding a null entry, no match, and duplicate ids returning the earliest entry. Nothing else should have to change because the signatures stay the same.